The enum helper code, which looks up members by their description and expands flag values, relies on APIs that are missing on the .NET Compact Framework. These include LINQ's Cast/ToArray over Enum.GetValues and the related Enum methods. As a result the library cannot be built or used on Compact Framework devices. The helpers should work there and behave exactly as they do now.

Right now each helper fetches the members of an enum with Enum.GetValues(type).Cast<Enum>().ToArray(), which needs System.Linq. For the description lookups it walks the result, takes each member's FieldInfo by name and compares DescriptionAttribute; the first match wins. The flags expander loops over the members, keeps those whose bits are all set in the input, and yields each one converted through Enum.ToObject. On the Compact Framework, Enum.GetValues is not available, and I can't rely on System.Linq there either. This method chain is the real blocker.

The project is also moving another reflection file's diagnostics from System.Diagnostics to OpenNETCF.Diagnostics. So I'll bring in OpenNETCF's EnumEx and call EnumEx.GetValues(type), which returns an Enum[] directly. That covers all three call sites without LINQ, so the System.Linq import goes. The ToObject call in the flags path moves to EnumEx.ToObject too, to keep it consistent. I'd rather not hand-roll reflection over the enum's static fields. The library exists for this, and a second copy of that logic would just drift.

Tests should check three things. Description lookup returns the first matching member, and a null description is still rejected. The flags expansion yields the same members, in the same order, as before, including any zero-valued member. Non-Flags enums must still throw InvalidOperationException.